frmComparison no longer compiles against the current helper and dialog APIs. It reaches into ProgressDialogForm through a progress-bar member that isn't the one the dialog offers. It opens the archive database through DomainTreeHelpers rather than the shared mGlob routines the other forms use. It should build again and behave the same: the progress display is toggled and the primary-key list is loaded from Archive.src.

Today LoadthereporttData creates a ProgressDialogForm and sets pbCommonProgress.Visible from bEnableProgressDisplay. The comparison wizard addresses the same dialog's bar as ProgressControl, and pbCommonProgress is probably not a member the form exposes. Separately, the primary-key loader opens its ADODB connection to Archive.src with DomainTreeHelpers.OpenConnection. The wizard and DomainSelectionForm call the connection and recordset routines on mGlob. So I point this form at ProgressControl and mGlob.OpenConnection as well.

I am not adding a forwarding shim in DomainTreeHelpers. Consolidating on mGlob keeps one implementation of the connection logic. The rest of the tblPrimaryKeyList routine, including its recordset open and close calls, still needs a look for stray DomainTreeHelpers references. So does any CursorType or LockType enum still in use. The query text and the CurrentPath("Archive.src", True) argument stay as they are.

A test should check two things. The dialog's bar visibility follows bEnableProgressDisplay for both true and false. lstPrimaryKeys is filled for a given report name when the archive opens.